The two popup sizing paths compute the window height with an assignment buried inside an expression, which also quietly changes a local copy of the content size. This is hard to read and easy to misuse later. The height calculation should be plain and free of side effects.

In both sizing paths, the code decides whether content fits by checking sizeDelta.y + headerSize against maxSize. The first path uses < and the second uses <=. When the content fits, the code builds the window size with sizeDelta.y += headerSize. That compound assignment adds the header to the local sizeDelta copy. The first path also routes it through throwaway width and height locals. The second path assigns a height variable that is declared outside the if and probably never read. Since sizeDelta is a Vector2 copy, the mutation only matters if the rest of the method reads sizeDelta.y again. It is easy to miss, and it makes that value mean different things on each branch.

I'll pass popup.width and sizeDelta.y + headerSize directly into the Vector2 and drop the temporaries, along with the stray height declaration. The fit conditions, SetScroll and SetMask calls stay as they are. I still need to check whether anything later in either method reads sizeDelta.y. If it does, it now gets the content height without the header, and I have to confirm that is intended. A test should pin the fitting window height at content height plus headerSize for both paths.